Message classes in AppDataContract derive from `XmlManagedMsg.CSMessageBase`, so they bypass the project's own `CSMessageBase` base type and carry an unneeded `XmlManagedMsg.Helper` import. Every AppDataContract message should derive from the namespace's own base class, so the hierarchy has a single local root and builds consistently.

Right now `DBClusterProperties` names its base as `XmlManagedMsg.CSMessageBase`, and several siblings do the same: `SybaseClusterInstance`, `K8s`, `FirewallGroup` and the rest. Meanwhile AppDataContract defines its own `CSMessageBase`. On top of that, a couple of files alias `CSMessageBase` to `XmlManagedMsg.MsgBase`, which makes it unclear what the name resolves to. I'm making the local `CSMessageBase` the real root: abstract and partial, deriving from `XmlManagedMsg.XmlMsg`. Each message then inherits from the bare `CSMessageBase`, which resolves within `AppDataContract`. The `using XmlManagedMsg.Helper;` import in this file looks unused here, so I'm dropping it.

Keeping the fully qualified `XmlManagedMsg.CSMessageBase` would tie these types to the external library's type and not the local one. The aliases can go as well, since the namespace class shadows them. Every derived class needs updating, including ones not touched yet, and none may try to instantiate the now-abstract base. A build check should confirm the whole assembly compiles. A round-trip serialization test of `DBClusterProperties` under its `App_DBClusterProperties` root should also be run to confirm the XML output is unchanged.